The stage, crowd and confetti animation code is hard to read because many local variables are named for something other than what they do. The confetti strength is called `laser`, and its comment even has to say so. The per-band-member motion factor is called `bandY`, and the vertical bob is called `swayZ`. The crowd's walking round is labelled as "surf", the per-person random value is `sx`, and the clip index is `act7`. The behaviour must stay exactly the same, but the names should say what the values mean so the next person editing these animations doesn't trip over them.

This is a pure naming cleanup. Every rename has to be local and must keep every value, condition and call exactly as it is. In the band loop, the `bandY` array holds damping factors (drums at 0.25, keys at 0.4). It scales sway, rotation and head-bob, so it is really a motion factor, and `bandMotion` says that. `swayZ` goes into the Y component of `CreateTranslation`, so it is a vertical bob and becomes `bobY`. `px` is taken from `bandZ` and used as the Z translation, so it becomes `pz`. The comment about drums and keys being damped must name the new array.

In the crowd section, `surfRain` only gates whether the crowd may move at all: enough real people, and not the shadow pass. I'll call it `crowdMoves`. `surfPhase` is the position within the 60-second cycle used for the walking round, so it becomes `roundPhase`. `surfWindow` is the blend weight for that round, produced by two smoothsteps, so it becomes `roundMix`, which matches the existing `wanderMix`. Inside the per-person loop, `sx` is a hash per person. It decides `act`, picks the "Tobende" jumpers above 0.72 and the nodders above 0.45, and offsets animation frames, so `personRand` fits. `act7` holds whichever clip is chosen (act, idle or walk), so it is just `clip`. `zScale` is a uniform per-person scale, so `personScale`. `ptnt` means "not in the shadow pass, so tint", so `colourPass`. The head-height comment refers to the scale by name and needs updating.

The confetti block is the worst offender. Its comment apologises for `laser`. Renaming it to `confetti` lets me drop the apology while keeping the description of the pulse: sin(0.25 t), on while positive between mood 65 and 79, and always 1 from mood 80. `lc` becomes `confettiColors` and `rays` becomes `flakes`, since they are colours and a flake count.

I considered going further, for example pulling the smoothstep window or the confetti intensity into helpers. That would move logic around and make it harder to check that nothing changed. Here the only goal is readable names, so I keep every expression structurally identical. A neighbouring poster-wall control gets the same treatment: its `rows` and `cols` are swapped in meaning, and they become `perLine` and `lines`.

The edge to watch is collisions. `x`, `i`, `t` and `c` already exist in these scopes. The confetti loop declares its own `x`, and `Color c` stays as it is. `clip`, `personRand`, `confetti` and `flakes` must not shadow any outer local. The compiler will catch a redeclaration in an enclosing scope, but I still need to check that no leftover reference to an old name compiles against some field with the same name. A quick search for each old identifier in the file should come back empty.

For verification, the rendering output must match frame for frame. A test that renders or captures the billboard and draw lists at fixed values of `t` and `mood` (for example mood 50, 70, 85 and 100, at times inside the round window, the wander window and the confetti pulse) before and after the change should produce identical transforms, colours and counts. Failing that, a careful read is enough to confirm that only identifiers and comments changed.